The UI controller and control code has many casts that do nothing: each value is cast to the type it already has, such as `(Company)item` or `(CompanyGroupCompany)item`. They clutter the code and make readers wonder whether a real conversion happens. Remove them across the UI layer without changing behaviour.

In this controller's group-company loops, each `item` is cast to `CompanyGroupCompany` or `Company` before use. The `var` declarations suggest the collections are probably typed generic lists (`companiesInGroup` has `Exists`, which fits a `List<Company>`). If so, the casts are identity conversions with no runtime effect. I'll confirm the declared element types of `companyGroupCompanies`, `companiesInGroup` and `currentGroupCompanies`. If any is an untyped collection, dropping the cast won't compile, so the compiler is the check. I'm removing the casts rather than switching the loops to explicit element types, because the plain assignment already reads clearly.

The same cleanup runs through the UI controls. It covers enum items cast back to their enum type, an `(Int32)` cast on an ID, a cast on `SelectionCriteria`, and `(object)` wrappers before `ToString()` on grid cell values. The `(object)` removal keeps any null-reference behaviour exactly as it is. No test should change, and a clean build plus the existing suite should be enough to pin this down.